When the in-time from a historic detail is normalized, its colons are replaced with zeros, so a value such as "09:15:30 PM" loses its hour/minute/second separators. The in-time should keep its colons while other non-digit characters still become "0". The out-time should keep today's handling.

Right now the loop over HistoricDetail.OldInTime checks each character with int.TryParse. Any character that does not parse, colons included, adds "0" to Newintime. So "09:15:30 PM" becomes "09015030000", not the "09:15:30000" the comment shows: the colons turn into zeros too. The in-time ends up as a string of digits with no separators. Whatever reads Newintime afterwards probably needs the colons to tell hours, minutes and seconds apart. I want to add one condition: when the character is ':', skip the zero branch. The else branch, which is not visible here, presumably appends the original character, so the colon is kept.

I'm leaving the Newouttime loop alone on purpose. The request covers only the in-time, so I'll update the comment to state that the two fields now behave differently. Spaces and letters such as "PM" still become "0". A test should check that "09:15:30 PM" gives an in-time with its colons kept and "000" in place of " PM", and that the out-time for the same input still has its colons zeroed.